When the hero has a small or large shield equipped, a better shield that drops is never judged an upgrade, so BloodLust never swaps it in. Shields of both sizes should be compared by overall Effectiveness, the same way banners already are.

The switch that decides whether newEquipment beats heroEquipment by weapon class compares Effectiveness for WeaponClass.Shield and Banner. SmallShield and LargeShield have their own cases that just break and fall through to false. Equipped shields probably carry one of those two specific classes rather than the generic Shield value, so the Effectiveness branch never runs for them and any shield is treated as unbeatable. I'll route SmallShield and LargeShield to the Effectiveness comparison and drop the Shield case. That leaves Undefined and the default case as the only paths that still fall through to false, and I'll reword the Undefined comment to say so.

I'm not mapping shields to a melee or ranged comparison, because shields have no damage stats to weigh, as the existing comment says. Whatever calls this probably matches classes between the old and new item, so a small shield may only ever be compared with another small shield. That still needs a look. Any other code that matches on WeaponClass.Shield should be checked too. A test should confirm that a higher-Effectiveness small shield and large shield each beat the equipped one, and that equal or lower Effectiveness does not.